The UI panels are full of redundant `.transform` hops on values that are already Transforms. SettingPanel's `allContain` is one example: it is the result of `transform.Find("AllContain")`, and every lookup beneath it still goes through `allContain.transform.Find(...)`. The same pattern shows up in the main menu, rank, cash card, shop and rotary panels. It adds noise, suggests the variable is some other type, and makes the setup code harder to scan. I want these lookups cleaned up so they read directly off the Transform. Panel behaviour must not change: the same children are found and the same buttons are wired.

In SettingPanel.InitComponent, `allContain` is assigned from `transform.Find("AllContain")`, so it is already a Transform. Every child lookup then calls `allContain.transform.Find(...)`. That covers the voice and vibrate texts, `languageText`, the open/close voice and vibrate buttons, and, in InitLanguageClick, the `languageButtons` container. `Transform.transform` just returns the same object, so these hops do nothing except imply that `allContain` is a GameObject or a Component of some other kind.

The fix is to call `Find` on `allContain` directly. The same paths are looked up, the same `SetActive` calls run, and the same `UIEventListener` handlers are attached. I'm not changing the field type or adding a helper wrapper. That would be a larger change than this cleanup calls for, and the point is only to make each line say what it does. Doing this in a single pass across the panels keeps the codebase consistent:
- MainUi's `buttonsRoot.transform.Find`.
- The trailing `.transform` after `Find` in RankPanel, CashCardPanel, ShopPanel and RotaryPanel.
- RotaryPanel's `item.transform.localPosition`.
- TrailDataObject's `CreateAssetMenuAttribute` can use the shorter `CreateAssetMenu` spelling in the same tidy-up.

Where `.transform` is applied to a GameObject, for example `skinShop.transform` in ShopPanel if `skinShop` is a GameObject, it has to stay. I should only drop hops on values that are already Transforms. Null behaviour is identical for the SettingPanel lookups, because a missing child still makes `Find` return null and the following `GetComponent` or `.gameObject` fails exactly as before. This is behaviour-neutral, so the main check is that everything compiles. After that, open the settings panel and confirm that the voice and vibrate toggles and the language buttons still show the right initial state and respond to clicks.